Several problems on the truck request queue screen. After a request loads, the client id behind the screen is not taken from the loaded record. The duplicate release number check misses duplicates between unsaved detail rows, because they all share id 0. The per-row delete button removes whichever row happens to be selected, not the row it sits on. And releasing a request from the queue wipes the loaded record, including its request id. Each of these needs fixing so that later saves and edits act on the right request, client and detail rows.

Right now the load routine fills the header text boxes from vTrckReq_Clr_Clrd, including the client number and Arabic name, but never sets _ClrId. Whatever value that field had before stays in place, from an earlier record or from nothing. Anything that reads _ClrId later, such as a save or a client-dependent lookup, can use a stale client. The fix is to set _ClrId from Clr_Id on the same record, defaulting to 0m through ToolsShare.Nvl like the neighbouring fields.

The release number check loops over _ObsQuTruckRequestD and skips the row being edited by comparing _sp1TrckReqDId with each row's Trck_Req_D_Id. Its comment claims two new rows with the same number are still rejected, but the comparison does the opposite. Every unsaved row has id 0, so when the edited or new row also has id 0, every other unsaved row looks like "itself" and is skipped. Duplicates among new rows go through. The id cannot tell unsaved rows apart, but the grid position can. I'll exclude a row only when _sp1RowIndex is non-empty and that row's IndexOf in the collection equals it. When _sp1RowIndex is empty, which should mean a new row is being added, every row is compared. I still need to confirm that _sp1RowIndex is set when a row is opened for editing and cleared when adding; otherwise the check either rejects the row against itself or skips too much.

The delete button handler asks for confirmation, and messageBoxD_Closed removes the selected row. Clicking a button inside a DataGrid row does not reliably change the selection, so the user can confirm deletion of a different row, or of nothing. I'll set dg1.SelectedItem to the button's DataContext before showing the prompt. That ties the delete to the clicked row without changing the close handler's existing remove-and-record logic. As a guard, the close handler should act only when dg1.SelectedIndex is 0 or more, so a Yes with no selection does nothing instead of failing.

In the completed handler, the "BreakUp" branch replaces _OneTrckReq_Qu_Clr_Clrd with a new empty TrckReq_Qu_Clr_Clrd and then sets Trck_Qu_Id to 0. The request id is lost from that object and survives only in _TrckReqId, so any code that reads it from the record sees an empty request. The goal of releasing is only to say "not queued", so I'll keep the existing object and just zero Trck_Qu_Id. Completed stays disabled and later saves still treat the request as not queued. I'll update the comment to match. The other fields of the kept record, such as truck and driver, may still need a look, since the screen clears those text boxes but the object keeps whatever it held.

Since nothing outside this file changes, I should check that no other code relied on the record being a fresh instance after release.

Tests should cover these cases. Two new rows with the same release number are rejected. Editing a new row and saving it unchanged is accepted. Editing a stored row to match another row's number is rejected. Clicking delete on an unselected row removes that row. After release, the record still carries its request id with queue id 0. After loading, _ClrId matches the loaded client.